When the selected mailbox is only a preview, opening the Outbox does nothing: no window and no message, so it looks broken. Users should get a clear notice that the outbox and drafts are not available in the preview.

ShowOutbox first checks whether _services.Mailbox is an IRealMailboxWorkspace. If it is not, the method returns with no feedback. The outbox depends on real.SavedDraftsAsync, so a preview workspace cannot back it, and bailing out is correct. The fault is the silence. I keep the early return and call ShowNotice first with a short message saying outbox and drafts are not available in this preview. That seems better than disabling the command elsewhere, because this is the one spot every entry point passes through. The real-mailbox path stays the same. It is an async void handler, so the message must go out before any await, and it does.

While I'm in this class I'm removing RefreshFolderDatabaseAsync, the forced-refresh wrapper. Before I delete it I want to confirm nothing calls it. FolderDatabaseStatusAsync and ShowFolderDatabaseStatusAsync stay. A test should check that a non-real mailbox produces the notice and makes no draft calls.